When the form description control is unloaded and loaded again, for example by switching tabs or re-parenting it, choosing a form in the selection tree fires the form-selected handling once per load. Each selection should be forwarded exactly once, however often the control reloads, so that duplicate navigation or processing stops.

In OnUcFormDescriptionLoaded the control puts the selection tree into _selectionTreeContainer and subscribes uc.OnFormSelected to selectionTree.FormSelected. Loaded fires on every load, not only the first, and nothing unsubscribes in between. So after N loads the same tree instance carries N copies of the delegate, and one user selection runs OnFormSelected N times. The doc comment even records this behaviour. Moving the wiring out of Loaded is not an option here because the comment says it depends on the template being applied.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first load is fine, and every later load ends up with a single subscription. Both calls use the same instance method on the same uc, so the removal matches. I also need to update the doc comment. A test should load the control, unload it, load it again, raise FormSelected once, and check that OnFormSelected runs exactly once. If a reload can hand back a different tree instance, the old tree still keeps its handler, and that probably needs a separate look.